The status-update routine keeps the split status fields in a local variable named as if it always holds channel A's status. It actually holds the status of whichever channel is picked in the channel selector. Anyone reading or debugging the TCP, MQTT, WebSocket or HTTP label logic can wrongly assume that only channel A is ever checked. The variable's name should say that it holds the selected channel's status. Nothing the user sees should change: every label should turn green or stay gray exactly as it does today.

The routine builds `channelCtrStatus`, a set of per-channel status strings. On the dispatcher it indexes that set with `mainWindow_.ChannelSelection.SelectedIndex` and splits the chosen entry on commas. The result goes into `channelAStatusArr`. Every check after that reads this array. Field 2 picks the protocol branch (TCP or TCP_UDP, MQTT, WEBSOCKET, HTTP), and field 1 is compared with "Connected". In the MQTT branch, the array must have exactly 7 fields, and then fields 3 to 6 are each compared with "OK" to set the subscription labels.

The problem is only the name. Nothing in the lookup is tied to channel A. The index comes from the UI selector, so the array holds whatever channel the user selected. A reader who sees `channelAStatusArr` next to a selector could think the other channels are ignored, or that a separate path handles them. That is a real risk when someone is chasing why a label is gray for channel B.

I will rename the local to `selectedStatusArr` everywhere it appears: the empty-array initializer, the assignment inside the `Dispatcher.Invoke` lambda, the protocol checks on field 2, the "Connected" checks on field 1, the `Length != 7` guard, and the four subscription checks on fields 3 to 6. I considered a larger cleanup. I could pull the split into a small parser or give the fields named accessors instead of bare indexes. That would change more lines than the confusion calls for and would mix a refactor into what should be a reading fix. A comment next to the old name would leave the wrong name in place for anyone skimming the conditions. A plain rename states what the variable holds and changes no behavior.

The edge cases should stay exactly as they are. The array starts empty. If the dispatcher lookup throws, the inner catch handles it and the array is still empty. Reading field 2 then throws, the outer catch ends the method, and the labels stay gray. Because `Invoke` is synchronous, the assignment still finishes before the checks read the array. The TCP and TCP_UDP path still updates the HttpStatus label, as the existing comment says. The MQTT connection label can still be set before the length guard returns early. I am not touching any of that. This change is only about the name.

The name is local to this method, so no other code needs to change. I still need to search the file for any leftover `channelAStatusArr` after the rename, since a missed spot would fail to compile. The comments inside the method talk about "the array" and "field 2" rather than the old name, so they still read correctly. I should check whether any nearby comment or log text outside these hunks says "channel A" and would now mislead.

For testing, the build passing is the first check. To confirm behavior is unchanged, I would select a channel other than the first one. Then I would feed status strings for each protocol and confirm the same labels go green or stay gray as before. That includes a 7-field MQTT string such as "x,Connected,MQTT,OK,OK,FAIL,OK", which should light three of the four subscription labels, and a string that is not 7 fields long, which should leave all four subscription labels gray.